When a player cancels the Facebook read-permission login or declines the requested permission, the "request in progress" state is never cleared. InviteFriends and later Facebook requests then stay blocked. The state should be reset in those cases too, not only on error.

Right now LoginWithReadPermissionCallback sets fbRequesting to false only when result.Error is non-null, and the comment says so on purpose. The success branch is an else-if at the same level. Its condition probably checks that the login was not cancelled and the permission was granted, and only there is LoginWithReadPermissionCallbackAction invoked. A result that is neither an error nor passes that condition falls through with nothing done, so fbRequesting stays true. InviteFriends relies on the flag being cleared again, so it stays blocked.

The smallest fix is a final else on that outer if/else-if chain that clears fbRequesting. That covers cancel and decline at once, without adding separate checks. I leave the success path alone, since the follow-up action presumably manages the flag itself. That is worth a look. The comment needs rewording to list all three reset cases. A test should pin down that a cancelled result and a declined-permission result both leave fbRequesting false, and that a successful login still runs the action.